The OS Loader's connect page fails to match an 8400 drive to its firmware. The consistency check compares the device's type code with the firmware's, but the page reads only the firmware's version codes from the device, so the type code never arrives and a suitable drive cannot pass. The page should also read the codes that carry the device's type code, so a matching drive passes and Next appears. Separately, when the firmware provider names the channel "None" (a controller), the page should act as it does for a removable medium and not wait on a parameter channel.

Today the page gets the codes it reads at each connection id only from provider.GetVersionCodeSequence. MinimalConsistentCheck compares the device's type code with the firmware's, and that value is not among the version codes. The provider probably supplies it through GetInfoCodeSequence. So I will read the info codes first and then the version codes, joined into one ReadOnlyCollection. GetInfoCodeSequence needs a SafetyConfiguration.VersionUsage argument. I will pass OnlySafetyVersion when the firmware's SafetyConfiguration has no SafetyVersionPu, and BothVersions when it has one. Either sequence may come back null, so I will treat a null as empty instead of letting the join throw.

The skip condition also needs a fix. At present the page connects directly only when channelNames is empty or when the strategy uses the boot loader. A controller's provider reports the single channel "None". Without handling that case, the page would try to read codes over a channel that does not exist. I will add channelNames.Contains("None") to the same branch. That branch takes the first connection id and clears the list, so Next shows at once, and the comment should name the controller case. I will also update the class and method summaries to say that info codes are read as well. I am keeping the "None" check on the page rather than changing the provider, because the provider's channel names are probably used elsewhere.

The tests should pin down two things. First, reading the info codes from the simulated 8400 returns a type code that makes MinimalConsistentCheck pass for an 8400 firmware whose type key matches. Second, a drive with another type key is still refused. Moving the code read and the check into a shared helper keeps both tests short. That helper should key the reads by tag without throwing if a tag repeats, since the info and version sequences might overlap.